Several screens build money labels by passing a cost to Utils.formatCurrency through an explicit (double) cast. This happens in the component modal for upgrade, repair and skip costs, the garage building buttons, and the upgrade modal price. A worker list loop also casts each element to MWorker. These casts are noise: they clutter the calls and hide what each cost method actually returns. They should go without changing any displayed text. Every label should show exactly the same amount and format it shows today, and the worker loop should behave as before.

In the component modal, every money label is set the same way. The code calls Utils.formatCurrency with a cost cast to double and a second argument of 0. The costs come from selectedPossibleComponent.getUpgradeCost(selectedComponent), getUpgradeSkipCost(), currentCar.getRepairCost() and currentCar.getRepairSkipCost(). The upgrade-cost label is written in several places: the initial setup, the refresh chain after a skill change, and both branches of the upgrade-area logic. The one exception is the sameComponent branch, which formats a literal 0. The garage building and the upgrade modal follow the same pattern with their own cost getters and TurboDollar.

The casts are redundant wherever the cost already converts implicitly to the type formatCurrency takes. I want to drop them so each call reads as "format this cost". I'm not adding a helper or changing formatCurrency's signature. The cleanup is purely at the call sites, and the zero-decimal argument stays where it was passed. The garage calls keep using the one-argument form.

The one real risk is overload resolution. If Utils.formatCurrency has, or later gains, an overload taking int, long or float, then removing the cast may route a call to a different overload. That overload could format the value differently. So before I touch anything, I need to look at every formatCurrency overload and at the return type of each getter: getUpgradeCost, getUpgradeSkipCost, getRepairCost, getRepairSkipCost, and TurboDollar. The goal is to catch a same-looking call that may really change behaviour. If a getter returns a type with its own overload, I'll have to decide on purpose whether that overload gives identical output. If it doesn't, the cast stays for that call.

The ProgressNotification loop assigns workers[i] to checkWorking with an (MWorker) cast. Dropping it only compiles if workers is a typed collection of MWorker, probably a generic list. If it is a non-generic list, the cast is needed. I'll check how workers is declared. The loop logic is untouched: it still compares getTimeToCompleteWorking() to decide where the new worker sits, and an empty list still makes it first.

Other places need a look too. There may be more formatCurrency calls across the project with the same cast, in other building classes or modals, and they should be handled the same way so the codebase stays consistent. The skip-cost line in the stamina area reads from this.currentCar while the bar reads currentCar. They are different variables, the field and a local lookup of the current car, but dropping the cast there doesn't change which car is read.

Testing has to pin down that no displayed text changes. For each getter, I want to feed representative values (zero, a small cost, and a value large enough to need thousands separators) through formatCurrency. Each should be checked both with the old explicit double and with the cast removed, and the strings must match for the zero-decimal and default forms. On the UI side, I'll open the component modal in its upgrade, upgrading, repair and repair-skip states, and the garage and upgrade modals, and confirm that the labels show the same amounts as before. A build check covers the worker list change.